The sorting step that puts the compared Excel sheets into the same row order is wrong. The sheets now carry three header rows instead of two, and the sort moves the third header row into the data. That row ends up in a shifted position, and the sheet comparison reports false differences. The sort should leave all three header rows in place and order only the data below them.

Right now each sheet is sorted column by column, from the last used column down to the first. On every pass, range1 or range2 is rebuilt from UsedRange.Cells[3, 1] to the last cell of the sheet, and sorted ascending on column j. The start at row 3 was chosen to skip two header rows, as the comment says. The sheets now have a third header row, so row 3 falls inside the sort range and gets shuffled into the data. Moving the start to row 4 for both activeSheet1 and activeSheet2 fixes this, and the comment has to say three header rows.

Row 3 is relative to UsedRange, not to the sheet. If a used range ever begins below row 1, this offset shifts the same way, and I keep that behaviour as it is. A better approach would be a shared constant for the header row count, but a one-number change at both sites is the smallest fix.

A test should sort two sheets that hold the same data in a different order. The three header rows must stay in rows 1 to 3, and the data rows must come out in identical order in both sheets.